Several methods in the settlement screen UI code still use placeholder-style local names. Examples are componentsInChildren, index1 and index2, length2, and enumUiMapper1 and enumUiMapper2. These names appear in the tab item setup, the available-construction loop, the buyout action type item setup, and the section tab comparer. They say nothing about what the variables hold, so the code is harder to review and easy to misread, especially where two counters move together. The wanted outcome is descriptive local names in these places, with behaviour left exactly the same.

The tab setup method gathers the SettlementScreen_ConstructibleSectionTabItem children of tabsLayout into an array called componentsInChildren. It binds one child per ConstructibleSection value using a running index and then hides any leftover children. It then sorts allTabsPerConstructibleSection with constructibleSectionTabItemComparer and rewrites sibling indices in a loop whose counter is index1. The buyout method follows a similar pattern. It uses index1 as the position in the child array and index2 as the position in BuyoutActionTypes. It holds the current element in a singular value misleadingly named buyoutActionTypes. The available-construction loop is bounded by length2, and the comparer names its two mappers enumUiMapper1 and enumUiMapper2.

None of this is a functional defect. The issue is readability. In the buyout method, index1 and index2 both look like loop counters, but only index2 drives the for loop. index1 advances by hand and then continues into the hiding loop. That difference is the whole point of the method, and the names hide it. I'll rename them childIndex and typeIndex. I'll rename the child arrays to childTabItems and childBuyoutItems, and rename the sort loop counter to tabIndex. I'll rename length2 to availableConstructionCount, which matches the nearby comment that the loop runs to the snapshot's count rather than the buffer length. In the comparer I'll use lhsUiMapper and rhsUiMapper so the names follow the lhs and rhs parameters.

I could have restructured the buyout loop so a single counter serves both arrays, since both advance together there. That would change the shape of the code and mix a refactor into what should be a pure rename. The separate counter may also be deliberate, because the trailing loop reuses it to hide surplus children. So I'm keeping every expression and control-flow form as it is and only changing identifiers. The existing null check on the child array in the buyout hiding loop stays in place under the new name.

The edge cases sit in the control flow the rename must preserve. In the tab method, index is not renamed and must still carry over from the binding loop into the hiding loop, starting at childTabItems.Length as the bound. In the buyout method, childIndex must likewise carry over into the hiding loop. The comparer must still fall back to comparing the integer value of ConstructibleSection when either mapper is null or the priorities are equal. I also need to check that no new name collides with an existing local or field in the same scope. For example, index is already used in the available-construction loop, so that counter stays as it is.

All of these are locals inside method bodies, so no callers, serialized fields or other files depend on them. Every use of each renamed local has to be updated consistently within its method. The compiler will catch any use I miss, because the old name will no longer resolve.

A test should show that behaviour is unchanged. After setup, each section gets a bound, visible tab, and surplus tab children are hidden. Sibling order should follow SortPriority, then section value. Buyout items should bind to BuyoutActionTypes in order, with extra children hidden. The available-construction loop should still process exactly the snapshot's count. Existing UI tests around this screen, if any, should keep passing without edits.